Every method on the CustomMotion singleton still throws NotImplementedException, so anything that scripts movement crashes as soon as it asks for a motion. That includes moving an object, turning it to face a point, moving it along a path, or waiting for a particle effect or a delay. These helpers need to work. Each should animate the target smoothly over the given duration and end exactly on the requested position and facing. Then it should run the completion callback once, so callers can chain steps in sequences like cutscenes and camera moves.

Right now CustomMotion is a MonoSingleton whose six public methods are stubs. MoveAndLookAt, LinearMove, LinearLookAt, WaitParticle, WaitTime and LinearPathAndLookAt all throw NotImplementedException. They all take an Action callback, and callers probably rely on it to sequence the next step, so the callback contract matters as much as the motion itself.

Four of the six are interpolations over time, so I want one shared driver rather than four hand-written loops. I'll write a private coroutine, Over(duration, step, fl). It records Time.time at the start and calls step with the elapsed fraction every frame while that fraction is below 1. Then it calls step(1f) explicitly so the target lands exactly on the end values, and fires fl through LogicHelper.ExcuteCB. Because it uses Time.time, the motion follows the scaled clock. Since the class is already a MonoBehaviour singleton, StartCoroutine on itself is the natural host; I don't need a per-frame manager or a tween dependency. The two pure waits don't need the driver. WaitTime goes straight to LogicHelper.WaitForSeconds. WaitParticle uses LogicHelper.WaitUntil with a predicate that is true once the system is null or no longer playing, so a destroyed effect still releases the caller.

For the methods themselves, each captures its start state before starting the coroutine. LinearMove lerps position. LinearLookAt slerps from the current rotation to a LookRotation toward the point, measured from where the target stands when the call is made. MoveAndLookAt lerps position and slerps rotation together. Its end facing is computed from movePos rather than the current position, because that is where the object will be when it finishes facing lookPos.

The path variant is the one needing thought. Lerping per segment with equal time per leg would make speed jump between long and short legs. Instead I sum the leg lengths once and map the fraction to a distance along the path. A static PointOnPath helper walks the legs, subtracting each one until the distance falls inside a leg. The end rotation faces lookAt from the last point, and rotation slerps across the whole duration.

Edge cases I want covered are these. A zero or negative duration should skip the loop, apply step(1f) and call back within the same StartCoroutine call. Zero-length legs are skipped by requiring leg > 0, which avoids a divide by zero. If the distance overshoots because of float error, PointOnPath falls back to the final point. LookRotation with a zero direction would not give a meaningful rotation, which callers should be aware of. No other code needs to change for this; the call sites already use these signatures.

Tests should check the following. After the duration, position and rotation equal the targets exactly, and fl has run once. With a zero duration the callback fires immediately. For a path whose legs differ in length, the target at half time sits at half the total arc length, not at the end of the first leg. WaitParticle calls back both when the system stops and when it is destroyed.